Length values are tagged with several different unit categories for the same kind of quantity: utDist, ShortLength, z_Length, Metres, Distance and LINEAR. Every length shown to the user, such as the end plane's Z offset status text, should use one consistent length category, so units and conversions behave the same everywhere.

In AddInformation, the face or end plane status pushes the Z offset through QuateLio.UnitsMgr.DisplayStrWithUnits with QuateLio.UnitType.utDist and an "f2" format. The other places that format lengths use other names. Hole diameters use ShortLength, the scan contour axis uses z_Length, and the horseshoe profile uses Metres. Drilling totals use Distance and cost per-length rows use LINEAR. Because the UnitType categories are being merged into a single Length member, utDist has to become UnitType.Length here. I keep the "f2" precision and the surrounding status text exactly as they are.

The same rename has to happen at every call site, or the code probably will not build once the old members are gone. Any place that still names one of the old members needs a look. PowderFactor is also becoming PF in the performance indicators. A test should check that the Z offset string for a known value still prints with two decimals and the length unit, in both metric and non-metric settings.